Edits to a plugin configuration are lost on restart because saving the local configuration writes nothing. Saving now needs to produce a file that loading reads back unchanged: the same touch pages, encoder pages, wheel pages and workspaces, under the element and attribute names loading expects. Today the layout's page lists and the wheel page reader use names that would not round-trip. Wheel pages in particular lose their display name, because the reader looks for an icon path instead.

`SaveLocal` currently just returns true, so nothing is persisted. I'm making `PluginConfiguration2` write every section `LoadXml` reads, and that only works if each writer uses the names its reader uses. In `PluginLayout2` the list containers are named "TouchPage", "EncoderPage" and "Workspace". The items also carry lower-case or odd names such as "touchPage" and "workspaceEx". I'm renaming the containers to the plural "TouchPages", "EncoderPages" and "Workspaces". In the other classes the items become "TouchPage", "EncoderPage", "WheelPage" and "Workspace", and the wheel page list becomes "ReferencedWheelPages". Loading stays fixed and saving follows it, rather than the other way round, because existing configuration files have to keep loading.

The wheel page reader has its own bug. It reads an "iconPath" attribute and passes it into the `PluginLayout2WheelPage` constructor, whose parameter is actually the display name. I'm switching it to read "display-name" and updating the comment. The writer side must be changed to emit "type" and "Parameters"/"Parameter". I still need to check that the shared base writes the display name as "display-name". Name and type stay required: a page missing either is logged through `Tracer.Warning`. A page with no display-name must still load, with a null or empty display name.

A test should save a configuration with touch, encoder and wheel pages and workspaces, including a wheel page with parameters and one with none. It should then load the result and compare names, display names, types and parameters. It should also confirm that nothing is written while loading is in progress.